When the bunker scene loads after a run in which the runner did not complete the building, the death handling runs too early. Other bunker screens have not started yet, so the epitaph and the game-over state may not show properly. The fallen runner should get a proper epitaph, and losing the last runner should end the game.

Right now the scene's startup path checks the "hasStartedNewRun" flag and handles the outcome on the spot. It clears the flag, then calls OnRunnerDied if "isCurrentlyRunning" is still 1, and calls TurnManager.ProcessTurn otherwise. All of this runs inside the same startup call as UpdateGUI. OnRunnerDied probably drives the epitaph panel and the game-over panel, and those likely do their own setup in their own start methods. Because we run first, their setup can overwrite what we set or be missing when we need it.

I'll move the handling into a coroutine that yields one frame, so every object in the scene has started before the outcome is processed. The flag should be cleared inside the coroutine, together with the branch. Script execution order would also work, but it is fragile. A test should lose runs one after another and check three things: the epitaph header says "<name> has died.", the character counts drop, and the last death brings up the game-over panel.